A command's DefaultPos is meant to pick the area whose id it names, but the check only looks at the prefix and suffix. So "area13" is treated as area 3, and a command can land in the wrong area as a Starter. Only an exact match such as "area3", in any letter case, should count for id 3.

The loop lower-cases each DefaultPos value with the invariant culture. It then accepts the value if it starts with "area" and ends with the decimal form of _id. The existing comment admits this is a suffix test, so "area13", "area23" and even "areax3" all match id 3. When such a value matches, the command is added as a Starter, logged, and, if the text after "area" is a number, passed on to the DefaultDoc lookup. That puts commands meant for one area into another.

I plan to build the full expected string, "area" plus _id, and compare it with ordinal equality against the lower-cased value. This keeps the case-insensitivity and drops the loose prefix/suffix pair. A value that passes is exactly "area" followed by the id's digits, so the later Convert.ToInt32 on Substring(4) no longer risks a non-numeric tail. That comment needs updating. The separate fix to the td attribute in the HTML writer is unrelated. A test should confirm that "Area3" and "AREA3" match id 3 while "area13" and "area3x" do not.